The end-to-end battle tests cover only the basic copy flow. The auto-battle button is checked only below level 2, where it just shows its tip. Several player-facing paths have no coverage at all. These are:

- buying back attempts on an elite copy that has none left, including the VIP daily limit
- sweeping a three-star copy with rubies when the player has no sweep tickets
- the special-battle selection screen leading into its team choice and battle
- the arena team choice

I want these driven through the UI against the test game server. Regressions in spending, counters or battle type should then fail a test rather than reach players.

The existing copy test clicks the auto button once, sees that `mState` stays `AutoState.NONE`, and then waits for the forward button after each wave. That proves only the under-level-2 branch, and it does not even check that the tip appeared. I want the same test to check that `connectTip` is active on that first click. Then I raise `StaticData.userData.level` to 2 and click four more times, recording each state. I expect the order AUTO1, AUTO2, NONE, AUTO1, which shows both the cycle and its wrap-around. I take the `BattleManager` reference before the first click so every assertion reads from one object. The rest of the test still waits for the forward button. It also needs a look whether leaving auto on at AUTO1 changes how that wait behaves.

For the elite reset I seed copy 501 with exit count 3 on both sides: `begun.playerCopys` for the client start and `player.copies` for the server. I give the player 100 rubies. Opening BattleBefore as an elite copy should show "0/3" and the over-limit flag, and fight should not reach SelectHero. Reset should then ask "Reset attempts for 20 rubies?" and, once confirmed, show "3/3". The server should hold 80 rubies and an exit count of 0, and the client should be down 20. To hit the daily cap without replaying three battles, I set `surplusExitNum` back to 3 directly. The second reset should then say "No resets left today.", because VIP 1 grants only one. Comparing strings via a small `Text` helper keeps these checks readable.

For the sweep, copy 101 as a normal three-star copy is the case where the player has no scrolls. The prompt should offer a ruby per sweep. After confirming, the result row "Sweep 1: 1001 x1, 3001 x1" should appear. The server should lose one ruby, the equipment count for 3001 should rise by one, and the client's exit count for 101 should be 1. Checking both server and client state matters here, because a sweep that pays but never credits the goods is exactly the bug worth catching.

The special battle goes through SelectTaohua. The before-UI must not exist until FlashParent1 is clicked. Once shown it reads "Attempts left: 3" and its close button removes it again, which pins down the open/close behaviour. Picking stage 301 should land on BattleBefore with the dwarfs' description. From there, fight, pick a hero, fight, and confirm the short-team prompt. SelectHero should close, the battle type should be `CopyType.CAVERN`, and the server should count one exit on 301.

The arena test opens SelectHero with the PVP option at rank 2. It picks hero 3 and then hero 1 on purpose. The camp should come out as 1, 3, because the team stands front to rear regardless of the order it was chosen in. That ordering is the non-obvious rule most likely to regress. Fighting with two heroes should warn "Team not full." After confirming, the battle should be `CopyType.PVP` and `userTeam` should match the camp.

All of this lives in the test file alone. The waits use `Until` wherever a server round-trip is involved, and fixed frame counts are used only for page and panel opens and closes.